The dashboard's Custom Sub Entity component inside ACT! should work like the Designer's. Today it cannot follow a row's contact relationships or open a row in the record form on double-click. Those parts only exist in the Designer build. The ACT! panels should list a custom table's rows with their contact's fields, and a double-click should open the row in the Designer's record form.

Today the ACT! panels' CustomSubEntityInfo and ACTComponentController keep their relationship handling and DoubleClickAction behind DESIGNER conditionals. In the panels build a row therefore can't reach its relationships or open a SubEntityForm. I'm dropping those guards so both builds share the same code. That means the panels now reach through the Designer's Globals. They also use the ACT! entity type names, ACTEntityContact and the rest, which this Globals doesn't define. I'm adding an EntityTypes enum that maps those names onto MetaDataManager.EntityTypes rather than renaming everything at the call sites.

ACTApp currently dereferences _MetadataManager with no check. In the panels, or before the Designer's logon, that manager is Nothing, and CustomTable's "ACTApp Is Nothing" guard would throw instead of returning Nothing. So ACTApp needs a null-conditional. The call sites also use CTM.CustomTable rather than CustomTables, and that accessor still needs a check. A test should set up the panels' app and UI and check that a row's Contact field resolves. It should also check that a double-click opens a SubEntityForm for that row.